The code that picks the update version file is harder to read than it needs to be. One local variable is named in PascalCase, unlike the other locals, and the architecture check spells out long namespace-qualified names. I want it tidied to the file's usual style, with no change in which version file gets fetched.

Right now the updater sets a local `BetaBuild` from whether "BetaInformation.txt" exists in the install directory. It checks for ARM64 by writing out `System.Runtime.InteropServices.RuntimeInformation.OSArchitecture` and `System.Runtime.InteropServices.Architecture.Arm64` in full. From these it builds `buildType` and `archSuffix` and joins them into the version URL. The logic works, but the capitalised local reads like a property, and the long qualified names bury the simple condition. I'll rename the local to `betaBuild`. I'll also shorten the two names to `RuntimeInformation` and `Architecture`, rather than pulling the check into a helper, which would be more structure than a one-line test needs.

The short names only compile if `System.Runtime.InteropServices` is imported in this file. I still need to check whether that using directive is already there, and add it if not. I also need to make sure no other `Architecture` type in the file's imports makes the name ambiguous. Behaviour must not change. A test should pin down the resulting URL for each case: beta on ARM64 gives "versionbeta-arm64.txt", the /latest switch gives "versionahead" with the suffix, and a plain x64 build gives "version.txt". It should also confirm that the beta marker still wins over /latest.